The app feedback page has no way to receive its view model from dependency injection, so its FAQ list has nothing to bind to. The FAQ list's items also need to render as accordion entries bound to their AccordianModel. Without both, the settings feedback screen shows no FAQ content.

Today AppFeedback only has its parameterless constructor. The InitializeComponent for the page is built in code, so nothing sets a BindingContext for the page. CreateAccordionItemLayout builds an AccordionLayout whose bindings resolve against each entry's BindingContext, and those bindings only match when that context is an AccordianModel. That method is private, though, so the item template loader for the FAQ list cannot reach it.

I am adding a constructor that takes an AppFeedbackViewModel, chains to this(), and assigns BindingContext. That lets the container build the page with its view model without changing the existing construction path. Rather than duplicating the layout code, I am making CreateAccordionItemLayout internal and adding a small sealed FaqItemTemplate loader. It holds the root page plus parentValues, and its LoadDataTemplate returns the page's accordion layout. That matches the form the code-built InitializeComponent uses. The page and view model registration still need a look elsewhere. A test should check that the constructor sets BindingContext and that the template produces an AccordionLayout bound to AccordianModel properties such as IsSubmitFeedbackLinkVisible.